The talent and skill hold-to-show tip dialogs are near copies of each other. Both hold the same label fields and the same code for placing the tip and filling in name, "Lv." level and description. Any fix or layout tweak has to be made twice. I want one shared place for this behaviour so the two tips stay in step.

Today TalentInfoTipDialog and SkillInfoTipDialog are separate MonoBehaviours. Each declares its own tip, labName, labLevel and labDescription fields. Each has an OnEnable that reads its info from UIInfo and returns if it is null. It then moves tip to UIInfo.ShowTipInfoPos when that is set, and writes the name, "Lv." plus the level, and the description. The only real differences are the source: ShowTipTalentInfo versus ShowTipSkillInfo. The description also differs: Data.Description for talents, GetDescription() for skills.

I'll move the fields and a protected Show(name, level, description) into a MonoBehaviour base class. Each dialog then only fetches its info and calls Show when it isn't null. A base class fits better than a static helper because the four serialized fields belong in one spot too. The null-info and null-position guards keep the same behaviour.

The prefabs still need a look. The field names stay the same on the inherited fields, so the existing serialized references should probably carry over. A test should check that both tips still sit at the held icon and show the right text.